A method in the ksapi ruled-surface wrapper leaks native memory. It frees the double vectors it allocates, but the object-reference vectors for the segments and associated vertexes of both sections stay allocated. Repeated calls keep accumulating native memory. Every native buffer the method creates should be released before it returns.

Right now the method cleans up after its native call by deleting t1Ref, points2Ref and t2Ref (and presumably the other double vectors) with KsApiLink.DoubleVector_Delete, then returns result. The object-reference vectors segments1Ref, associateVertexes1Ref, segments2Ref and associateVertexes2Ref are never deleted, so each call leaks four native vectors. The fix is to add four KsApiLink.ObjectReferenceVector_Delete calls next to the existing deletes, before the return. Unlike the double-vector deleter, this one takes the application reference, so each call passes _kompasApp.GetReference() first. I keep the cleanup in the same spot and style as the existing deletes rather than restructuring the method.

One edge case: if anything earlier throws, none of the cleanup runs, for the double vectors or the new ones. That stays the same for now. A test should call the method many times and check that native allocations stay flat, and that result is unchanged.